An enemy that loses its target partway through an attack should attack again once it has a target again. The auto-attack path should also work for an enemy that has no special attack prompt or trigger set.

The first enemy test gets the enemy into "Attacking" with the attack sound playing and the enemy facing the player. Nothing yet covers what happens when targetActor is cleared mid-attack. My guess is that some attack-in-progress state stays set when the target goes away, so the enemy never returns to a state where it can start a new attack. That needs a look in the enemy's attack and reset logic. The fix should clear that state whenever the target is lost, not just when the attack finishes normally. To test it, I null targetActor and run 9 s so any leftover sequence can play out. Then I set autoAttackPlayer and step up to 1500 times while the player's health is still 80. The health must end at exactly 60, which means one further hit landed.

The second test, AStillOrCrouchingPlayerIsNotHeardButAnAutoAttackerComesAnyway, should run with specialAttackPrompt and specialAttackTrigger set to null. That checks the auto-attack approach does not assume a prompt or trigger exists, so any use of them in the enemy code has to handle null.